Two of the array-binding helpers in classBindArray break on ordinary data. BindColumnInt fails as soon as column 0 holds a value above 32767, such as a large rowid. BindRow throws when a query matches no rows instead of giving back an empty slot per column. Both should handle these cases. The tests should pin down a large rowid and a query that matches nothing.

BindColumnInt fills an int array, but it converts each cell with Convert.ToInt16. That limits every value to -32768..32767 and throws outside that range, so selecting a rowid like 40000 fails even though the target type is int. Switching to Convert.ToInt32 matches the array's element type and removes the artificial limit. A null cell still turns into an empty string, which Convert.ToInt32 also rejects, so that behaviour stays as it is. The doc comment and the inline comment need updating so they stop describing Int16 limits.

BindRow sizes its result by dt.Columns.Count and then guards on dt.Columns.Count > 0. Columns exist even when no rows match, so an empty result reaches Rows[0] and throws. The guard should check dt.Rows.Count > 0 instead. A no-match query then returns the column-sized array with every slot null, which is what a caller probably expects.

In the tests, I insert a words row with rowid 40000 and assert that BindColumnInt returns it. I also query a rhyme row by a character that does not exist and assert that BindRow returns new string[4]. The existing tone and first-row assertions stay.